Comments in the chart code still carry development-tracking tags such as "Phase 2 :" and "✅ DEMANDE #1/#2". These tags mean nothing to a new reader and clutter the explanations. The comments should keep their descriptive wording without the tracking labels, and behaviour should not change at all.

The chart view model subscribes to ThemeManager.Instance.ThemeChanged, and ApplyChartTheme applies the ChartDirector theme through the renderer and then redraws. Both comments begin with "Phase 2 :". That label refers to a planning stage, not to anything in the code, so I am dropping it. I keep the rest of each sentence, capitalizing the first word. In the XML doc summary of ApplyChartTheme this gives "Applique le thème de rendu ChartDirector via le renderer, puis redessine."

The chart info panel config factories for Time and Trend have the same problem with "✅ DEMANDE #1" and "✅ DEMANDE #2" markers. I remove the marker on ShowLegend completely. On ShowIntersectionValues I keep "Valeurs aux intersections", because that phrase still says something useful. I change only comments and no code, so a test has nothing new to check. A build and the existing tests passing unchanged are enough. Other files may carry similar tags and probably need a search for "Phase" and "DEMANDE".